When the legal-forms list query throws instead of returning a result with errors, the view stays in its loading state indefinitely, shows no message and keeps the old rows. A thrown query should behave like a reported error: show the toast, empty the list and end loading. Also, deleting the top row should leave the new first row selected after reloading, and an empty or single-row list should not trip the selection step.

In LoadData, Loading is raised at the start and only cleared on the normal path. The call to XFormyPrawne.DajWszystkoFilterByParameterList is awaited with no guard, so an exception skips both the HasErrors branch and the clear step, and the counter stays raised, as the method's own comment admits. A finally alone would release the counter but would not tell the user anything or drop stale rows. So I wrap only the query call, and in the catch I show GeneralErrorToast with the exception message, set PageItems to an empty collection, set Loading to false and return. This matches how the HasErrors path reports problems. The slownik of counterparties and the currency list need the same guard, so they get it too. The doc comment needs rewording.

Selection after delete is computed with Math.Max(IndexOf(SelectedItem) - 1, 0). For index 0 this picks the deleted row itself, not the row that becomes first, and with an empty list it indexes PageItems[0] and relies on the bare catch. I'll take the row above when the index is above 0, otherwise the next one, and check that i is both non-negative and below PageItems.Count. With one row, i becomes 1 and nothing is chosen. A test should cover deleting index 3 (expect former index 2), index 0 (expect former index 1), a one-row list, and a throwing query, checking for an empty list, a toast and Loading cleared.